On SQL Server, the paged query helpers in this service break some valid queries. A column such as "selected_at" that appears before the real SELECT keyword gets rewritten. A "SELECT DISTINCT …" query becomes invalid SQL because TOP ends up in front of DISTINCT. Both paging overloads should leave identifiers alone, handle DISTINCT correctly, and keep working for ordinary queries, so that callers can page any normal SELECT.

Both queryPageList overloads, when dbType is "sqlServer", run a case-insensitive regex for the bare text "select" and replace the first match with "SELECT TOP 100 PERCENT". They do this because paging wraps the SQL as a subquery, and SQL Server rejects ORDER BY there without TOP. The doc comment admits that the match can land inside an identifier like "selected_at", which corrupts the statement. The rewrite also puts TOP before DISTINCT, so "select distinct a from t" becomes "SELECT TOP 100 PERCENT distinct a from t", which SQL Server refuses.

I'll anchor the pattern on word boundaries so only the keyword "select" matches. I'll also capture an optional run of whitespace plus "distinct" and emit it right after SELECT, so the result reads "SELECT distinct TOP 100 PERCENT". Keeping the match and the fix in one regex avoids a second pass or parsing the SQL. The trailing boundary matters. For "select distinctive" the optional group can't satisfy it, so it backtracks to matching "select" alone, and distinctive is left untouched. The captured text keeps the caller's spacing and case. Only the first occurrence is still replaced. A comment or string literal containing the word before the real keyword would still be hit, and so would "SELECT ALL". That stays unchanged. Both overloads get the same pattern, and I'll update the doc comment to match.

Tests should cover four cases. A query whose column list contains "selected_at" pages correctly, with the real keyword getting TOP. A DISTINCT query produces valid SQL and the right row count through totalRecCount. A plain lowercase select still works. A "distinctive" identifier right after select is not captured.